The helper that finds the last member-access dot in an expression exists twice, as identical private copies in Declarations and in AssemblyTypeSet. Duplicated parsing logic can drift apart. Both callers should share a single implementation so that their owner/member splitting stays consistent.

Declarations carries a private LastMemberDot. It walks backwards through the expression with StringFunctions.LastIndexOfOutsideStrings and returns the first '.' that DelimiterHelper does not report as inside round or square brackets. It returns -1 when none qualifies, and it stops early at index 0. AssemblyTypeSet has the same method, with the same summary comment and the same loop. Keeping two copies means a fix to one, such as handling generics or another bracket kind, could miss the other, and the owner/member split would then differ between the two classes.

I'll keep the AssemblyTypeSet copy, change it from private to internal, delete the one in Declarations, and call AssemblyTypeSet.LastMemberDot where Declarations splits owner from member. Moving the helper into a new shared utility class is also possible, but for one small method that seems like more churn than it's worth. Behaviour should not change. A test should still check that dots inside parentheses, brackets and string literals are skipped, that a leading dot gives 0, and that an expression with no qualifying dot gives -1.